The ship design's manpower readout always shows a full crew. For a built ship, its "current/maximum (refill rate)" text prints the maximum value in both slots. Players need to see the ship's actual current manpower against its maximum, plus the refill rate, to judge how depleted the crew is.

When `this.Ship` is set, the getter formats "{0}/{1} ({2})". Both the first and second arguments read `SimulationProperties.Ship.MaximumShipManpower`, and the third reads `ShipManpowerRefillRate`. The numerator therefore always equals the denominator. It looks like a copy-paste slip. The fix is to read the current stock, `SimulationProperties.Ship.ShipManpowerStock`, for the first slot and leave the maximum and the refill rate as they are. The fallback branch for a design without a ship still returns only `this.ShipDesign.Ship`'s maximum. That is fine, because an unbuilt design has no stock to report.

The formatting calls stay the same: `ToString(0, false, false)` for stock and maximum, and `ToString(0, false, true)` for the rate. Nothing else needs to change. A test should build a ship whose stock is below its maximum and check that the string shows the two different numbers in order, with the refill rate in parentheses.